Gameplan's test script has no end-to-end test against the EZ GUI menu. Today the script only appears in the gameplan session scene as IMGUI buttons. It should be part of the "game" scene that a Gameplan room starts. A test should show that its buttons open and close the in-game chooser and then return to the menu.

The test script currently sits in the gameplan session scene, next to the session submenu. Its buttons act on the EZ GUI menu, though, so that is the wrong place for it. I am moving it into the menu example's game scene. It is made there only when the application type is Gameplan and the menu is a MenuGUI. I chose this over keeping a separate gameplan-specific copy of the menu so that one scene serves both apps. The script's "go to menu" loads a level named "PhotonMenu", so that name also has to resolve to the menu build. EZMenu needs an app option, which defaults to Alhambra so the existing callers keep working. The test also assigns Application.levelLoader, so Fresh has to clear it to keep it from leaking into other tests.

The test pins down the whole flow. It waits for the login screen, joins a unique room, waits for the room parameters and then a couple of frames, and presses MainRoomButton. It waits for TestScript to exist. Then it clicks "show chooser" and waits for MyAsyncPopup, clicks "close chooser" and waits for the popup to go away, and clicks "go to menu". It then asserts that the loaded level is "PhotonMenu" and that the menu state is Game.